The `Paint` tile size is public under two names, `S` and `N`, which are always equal. The class body and the tests mostly use `S`. Having two public names for one value is confusing: readers can't tell whether they might ever differ, and callers pick one at random. I want `N` to be the only tile-size constant.

While the class is being touched, two small oddities in the noise code should be tidied: a lattice corner has an out-of-place name, and one cast does nothing.

Noise output, indexing and tiling must not change.

`Paint` declares `public const int S = 64, N = S;`, so both names exist and both mean 64. Almost everything inside the class reads `S`. That includes the sizes of the `C` and `H` arrays, the wrap mask in `I`, the scaling in `V` and the second noise loop, the cell size in `Cells`, and the loops in `Normals`. I want one constant. `N` is the better choice because it is the conventional name for a grid dimension. So I declare `public const int N = 64;` and switch every use of `S` to `N`.

Dropping `S` breaks anything outside the class that refers to `Paint.S`. The periodicity test `NoisesRepeatAcrossTheTileEdge` uses it for its tile offsets and loop bounds, so it has to move to `Paint.N`. Other game code may also read `Paint.S`, and I need to search the project for it before removing the name. I considered keeping `S` as an obsolete alias. That would preserve the ambiguity I am trying to remove, and the constant is small and internal to this game, so a clean rename is better.

One thing must stay true. `I` wraps coordinates with `& (N - 1)`, which only works when the size is a power of two. The value stays 64, so wrapping is unchanged. Renaming `S` to `N` in that expression and in the array allocations cannot change any index. There is no name clash: the local `n` in `Normals` is lowercase, and C# is case-sensitive.

Two small cleanups go along with this. In `V` the four bilinear corners are `a`, `b`, `cScore`, `d`. `cScore` has nothing to do with scoring; it is simply the third corner, so I rename it `c`. That name is free inside the method, since the parameters are `x`, `y`, `cells` and `oct`, and the field `C` is uppercase. In `Lattice`, the final expression casts `((b ^ ...) & 0xffff)` to `uint` before dividing by `65535f`. After the mask the value is a non-negative int no larger than 65535. Dividing it as an int by a float gives exactly the same result, so the cast only adds noise and can go.

None of this should change any output, so I am not adding new assertions. The existing periodicity test already checks what matters. It samples `V` and `Fbm` at fractional positions and compares each sample with the same point shifted by one tile along x, along y, and along both, within 1e-5. With the offsets and bounds written as `Paint.N`, it pins down both the tiling behaviour and that the renamed constant still equals the period the noise is built on. If it passes unchanged, and the project still compiles once any remaining `Paint.S` references are updated, the cleanup is behaviour-preserving.